Saved transfer-order searches should keep their date range exactly when they are serialized to XML and read back. This must hold whatever the current culture is. If a machine runs with a month-first culture such as en-US, a stored From/To range like 15 March to 5 April must not change or fail to load. The same applies to the discount search filter dates.

TOSearchVO goes through XmlSerializer when a search is saved and reloaded. The existing test only covers reading an empty document, where GroupPeriod is NotSpecified, IsRange is false and SelectedPeriods is empty. Nothing pins down how DateFrom and DateTo behave. If the date values are carried as culture-formatted strings somewhere in the serialized shape, a day/month ambiguity appears. 5 April can come back as 4 May, and 15 March can fail to parse. The same risk probably applies to DiscountSearchDto, so its tests need a matching case too. I still need to check exactly how each type maps its dates to XML before choosing the fix.

The test I want builds a search from the empty read and sets the two dates. The pair is chosen on purpose. 15 March cannot be parsed month-first. 5 April would silently swap to 4 May if read month-first. The test switches CurrentCulture to en-US and restores it in a finally block so other tests are not affected. It then serializes, deserializes, and asserts that both dates come back unchanged, comparing them as one tuple.